Loading and saving the resource library store each look up the store location more than once. If that location changes partway through, the existence check and the read, or the directory creation and the write, can target different places. Each operation should use one consistent location.

Load checks File.Exists(StorePath) and then calls File.OpenRead(StorePath). Save calls Directory.CreateDirectory on the directory of StorePath and then File.Create(StorePath). StorePath is probably a computed property, perhaps built from settings or the environment, so each read can produce a different value. If it changes between the check and the open, Load can miss the file or throw. Save can create one directory and then write into another that does not exist.

I'll read StorePath once into a local at the top of each method and use that local for every step. Caching the value in a static field would also give a stable path, but it would stop following a legitimate change to the location between calls. Serialization and the empty-list fallback stay as they are. A test should point StorePath somewhere else between operations and check that each operation stays on one path.